The pen configuration dialog in CLIP.eForm.Viewer.Drawing casts to Control everywhere it needs no cast. Every control handed to the tooltip, every control added to the form's Controls collection, and the form itself when passed to the Tabpoint pen and finger handlers carry an explicit (Control) cast. The casts do nothing, and they make the setup code noisy and harder to review. I'd like this dialog cleaned up so it reads like ordinary WinForms code, with no change in behavior. The Tabpoint handling code in the UI parts has the same problem with literal int casts and should get the same cleanup.

Right now SetControlsToolTip calls toolTip.SetToolTip once per highlight button, pen button and the color panel, and each call casts its first argument to Control. The designer-style initialization adds about twenty child controls through Controls.Add, and each one is also wrapped in a (Control) cast. That includes the two local up-down controls, the trackbars traceBarForPenWidth and traceBarForColorAlpha, the OK and Cancel buttons, and the labels. In the window-procedure override, the tablet-move and touch-move messages go to TabpointUtility.ProcTabpointPenTab and ProcTabpointFingerTab, and both receive (Control) this.

All of these types already derive from Control: buttons, panels, labels, trackbars, up-down controls, and the form itself. So every one of these casts is an implicit reference conversion written out by hand. Removing them changes nothing about overload resolution, because SetToolTip and ControlCollection.Add each take a Control. The TabpointUtility methods probably take a Control too, given that the current code casts this to it. I'll confirm that signature before dropping the cast. If it had a more specific overload, removing the cast could pick a different method.

I'm only removing the casts that are plainly upcasts. The CancelButton assignment casts _btnCancel to IButtonControl. That is also an implicit conversion if the field is a Button, but it's an interface conversion outside the Control pattern I'm cleaning up, so I'm leaving it alone. The Icon line casts the result of componentResourceManager.GetObject, which returns object, so that cast is a real downcast and has to stay. Both lines keep their current form. The cleanup stays scoped to (Control) casts on values that already are controls.

The same spirit applies to the pen and finger handlers in the UI parts. There, wm is assigned (int)1 and (int)0 on the down and lift branches. Those casts on int literals are pure noise, so the literal values go in directly. The branching on isDown, touchDown and touchUDKind, and the _penTipDown and _fingerTipDown bookkeeping, stay exactly as they are.

The edge cases to watch are compile-level rather than runtime. If any field I assume is a Control is actually declared as an interface or as object, the implicit conversion fails and the compiler will say so immediately. Nothing fails silently at runtime. A subtler risk is a different overload being chosen, but as far as I know neither SetToolTip nor ControlCollection.Add has competing overloads for these argument types. I'll still check the TabpointUtility signatures. The order of the Controls.Add calls matters for z-order and tab order, so I'll keep it exactly as it is and only strip the casts.

There is no new behavior to test. The useful check is that the project builds with no new warnings, and that the dialog still opens with the same layout and tooltips. Hovering each color button and the color panel should show the same Korean tooltip text as before. Pen and finger moves from the tablet should still reach the Tabpoint handlers with the form as the target. A quick manual pass with the pen and with touch input covers that.